When a stored curve selection or fade-on/fade-off time is not a supported value, the validator marks that field as needing user input rather than as invalid. The UI and any logic that reads parameter status therefore treat a bad value like an empty one. These fields should be reported as invalid, so that users see their current value is wrong and not merely missing.

In FeatureViewModelValidator, CurveSelection is flagged in three cases: AvailableCurves is null, the selected value is not a key in it, or FeatureVersion is below 1 while the selection is 3 or higher. FadeOnTime and FadeOffTime are flagged when their values are not keys in MinDimLevel1To10VViewModelDefaults.FadeTimeDefaults. All three get ParameterStatus.UserInputRequired with a message (Strings.LabelSa or Strings.LabelRv). In each of these paths a value is present but not allowed, so Invalid is the accurate status. I'll change only the status and leave the conditions and messages as they are. The null AvailableCurves case is arguably different, but it still means the stored selection cannot be accepted, so Invalid fits there too.

Anything that checks for UserInputRequired when computing errors or warnings probably needs a look, so that Invalid still counts as an error. A related view model's Copy already passes false to InvokeViewModelChanged; I'm only dropping its explanatory comment and passing the argument positionally. Tests should cover each of the three CurveSelection triggers and an out-of-range fade time, and check that the status is Invalid and the message is unchanged.